When I rotate a picture by a free angle, then zoom (or undo/redo) and change the angle again, the next angle is applied to the already-rotated image instead of the original. Rotation should always start from the unrotated picture, so repeated adjustments don't compound or grow the image.

Right now the free-angle rotation keeps its base image in OldBmp. When OldBmp turns out to be disposed (reading Width throws), the catch block simply clones CurrentBmp. That works after a normal edit. But a zoom, undo or redo between two angle steps also disposes OldBmp, and by then CurrentBmp is already the rotated result. The next angle is then applied on top of the previous rotation. The canvas grows and the corners pile up.

Because consecutive free-angle rotations replace a single undo entry, the top of m_UndoList already holds the unrotated image whenever m_UndoFunc's top is a free-angle rotation. I recognize that entry by its description starting with Resourcen.strRotateDegree1 and ending with strRotateDegree2. In that case I rebuild OldBmp from the entry with ByteArrayToImage. Otherwise I keep cloning CurrentBmp. I guard the empty-list case so that Peek isn't called on nothing. The test should rotate 30, then 45, zoom in, set 30 again, and expect the size from the first 30. It should also check that there is still exactly one undo entry and that undo restores 200×150.